The form code picks media, measurement assignments and units by bare numbers. Examples are `GetZuordnungString(9)`, `GetDurchflussString(7)`, checks like `zuordnung == 10`, and medium index 8 in the flow and limit calculations. Nobody can tell from reading these lines which medium, assignment or unit is meant. The same number also means different things in different lists: 4 is one entry among flow units and a different entry among velocity units. This makes mistakes easy and reviews slow. The code should name these values so readers can see what is selected and compared. The program must behave exactly as it does now.

The defaults routine fills each enabled combo box through a lookup helper with a raw index. Medium is `GetMediumString(1)`. The totalizer and pulse output use `GetZuordnungString(2)`. Switching output 1 and the flow analog output use `GetZuordnungString(1)`. Switching output 2 uses `GetZuordnungString(9)`, and so does the temperature analog output, which is written even when its control is disabled. The unit boxes use `GetDurchflussString(4/7/1)`, `GetMengeString(1/5/6)`, `GetGeschwindigkeitString(4/1)`, `GetTemperaturString(1)` and `GetDruckString(1)`. The same habit runs through the rest of the form. Assignment 10 means the totalizer in the measurement-value class and the header logic. Assignment 9 triggers the two's-complement fix on received values. Medium 8 lowers the velocity ceiling and scales a percent-source value by 0.86. In `VolumenstromBerechnen`, `source` and `dest` are compared against 3, 4, 5, 6, 7 and 10.

The problem is that these numbers are indexes into separate lists, and the lists overlap in value. In the velocity list, 4 is Nm/s. In the flow list, 4 is Nm³/h. In the amount list, 1 is Nm³, while in the assignment list 1 is the norm volume flow. A reader can only decode a line by opening each lookup table. A slip between lists, like passing a velocity index where a flow index is expected, looks just as plausible as the right call.

I want one named constant for each meaning, defined on `Form1`. The other form files already reach it as `Form1.TEMPERATUR` and `Form1.TOTALISATOR`, so the constants must be reachable that way. The names will be `LUFT` and `WASSERSTOFF` for media; `NORMVOLUMENSTROM`, `NORMVOLUMEN`, `TEMPERATUR` and `TOTALISATOR` for assignments; and a set of `EINHEIT_…` names for units. Each unit name carries its own list in the name, such as `EINHEIT_Nm3_h` and `EINHEIT_Nm_s`, so the overlap in values stays visible. I am choosing plain integer constants over enums on purpose. `GetZuordnungIndex` returns a byte. The received assignment is masked with `0x0F` and compared as a byte. The helpers all take plain numbers. Enums would force casts at every call site, and the point of this change is readability without any change in behaviour.

The key constraint is that every constant must equal the literal it replaces: `LUFT` 1, `WASSERSTOFF` 8, `NORMVOLUMENSTROM` 1, `NORMVOLUMEN` 2, `TEMPERATUR` 9, `TOTALISATOR` 10, `EINHEIT_Nm_s` 4, `EINHEIT_Nfps` 5, `EINHEIT_proz` 3, `EINHEIT_Nl_min` 5, `EINHEIT_Nl_s` 6, `EINHEIT_kg_h` 7, `EINHEIT_lb_h` 10. The defaults routine also uses Nm³/h 4, m³/h 1, Nm³ 1, kg 5, m³ 6, m/s 1, Celsius 1 and bar 1. I need to read each name against its lookup table rather than guess from the number. For the `byte` comparisons, the constant type must compare cleanly without narrowing warnings. Normbedingungen, the switching logic, the analog mode and the error-message indexes stay numeric for now, since I have not settled names for them. The comment about assignment 9 near the temperature output still reads correctly, but it should probably point to the named value.

Besides this routine, I have to convert the totalizer checks in the measurement-value class and the four `cbo_MesswertN` handlers. The same goes for the temperature-assignment handler, the header builder, the receive path's two's-complement check, the medium checks in the limit and flow code, and the `VolumenstromBerechnen` call that passes the velocity source. I will search the project for other uses of these helpers with bare numbers that still need a look.

Tests should pin down that nothing changes. Resetting defaults should produce exactly the same combo-box texts as before, including the temperature analog assignment while its control is disabled. `VolumenstromBerechnen` should give identical results for the same source, destination and medium inputs, including hydrogen's 0.86 factor and the kg/h and lb/h density paths. A small check that each constant equals its lookup index would also catch any later reordering of the lists.